Several test classes each build their own HttpClient to talk to the test server. Each one repeats the Basic-auth header for a seeded user and the server URL. This duplication makes the tests noisy and easy to get wrong. Tests should get an authenticated client for a given email in a single call.

In this test, checking the archived job's payout preference means creating an HttpClient by hand. The test encodes "complete@example.com:Secret123!" into a Basic Authorization header and prefixes the path with server.Urls.First(). The same few lines appear in JobsTests, which marks job 104 read, and in the Me helper of another test class. Every copy hardcodes the shared seeded password, and here and in JobsTests System.Net.Http, System.Net.Http.Headers and System.Text are imported just for this.

I'll put one protected helper, ServerClient(email), on the shared base class, next to NoPendingSubstituteRequests. It sets BaseAddress from server.Urls.First() and adds the Basic header using the seeded password. Call sites then pass relative paths such as "/v2/jobs/132". Setting BaseAddress is neater than returning a URL prefix and leaves only the path at each call. The caller still disposes the client. Afterwards I drop the imports that are no longer used here. The existing assertion on "payoutPreference":"after_client_paid_invoice" should behave exactly as it does now.